Closed pages keep their event listeners registered. The factory, power, map and role pages still react to shop-buff, battle, stamina and role events after they close, and the factory page needs a null-transform guard to survive this. Closing a page should stop its listeners, and the shop buff must still pay out cleanly on its last second.

Today FactoryViewLogic.Close cancels only its timer. onShopBuffOver stays subscribed and returns early when transform is null. PowerViewLogic, MapViewLogic and RoleViewLogic have the same leak, so listeners probably pile up with each opening. I'll remove each listener on close or back, which makes the transform guard unnecessary. RemoveListener then has to cope with a type that holds no delegates. So it will fetch the delegate with TryGetValue, apply Delegate.Remove, and drop the type once it is empty, leaving it as though nothing had ever registered.

The factory test currently waits only for Gold to change. That could happen before the buff actually expires, so ShopBuffOver might never fire while the page is closed. I'll make it wait until shop.GetShopData(2).Time reaches 0. That pins down that the buff ends with no factory page listening and nothing breaks. It also checks that exactly one gold arrives from the page closing to the buff's end, and that the factory output is 2.